When I open an existing aircraft from the aircraft list, change something like its speed and save, its title ends up with an extra pair of quotes. Each edit should keep the title wrapped in exactly one pair of quotes, so repeated edits don't corrupt the data.

The frmAircraft Aircraft property setter copies pobAircraft.Title straight into txtTitle.Text, and the stored title already carries its surrounding quotes. The save path probably wraps whatever is in txtTitle in quotes again when it writes the title back. So a round trip through the dialog turns a quoted title into a doubly quoted one, and every later edit adds another pair. I'd rather strip the quotes when filling the text box with Title.Replace("""", "") than change how saving quotes the title. That keeps the stored format as it is, shows the user a clean title, and still gives one pair on save. The catch is that it removes every double quote in the title, not only the outer pair. That seems acceptable, because the quoted format probably cannot hold inner quotes anyway.

The test should go through the real UI. It opens frmAircrafts on Traffic, focuses the "Cessna Skyhawk 172SP" item and clicks cmdEdit. It then handles the frmAircraft dialog through TestSimulator.WhenShown, setting txtSpeed to 125 and clicking cmdSave. Afterwards it asserts that Traffic.Aircrafts(2).Title equals the name in exactly one pair of quotes and that Speed is 125. The speed check shows the edit really went through, so the title check means something.